The risk overview loading in the generic audits view model (LoadSummaryData) is hard to read. It fills the category, likelihood and hazard pickers and the impacts list from the server response, but its locals have names like temprfy, temprfz, temprga, temprgb, list, list1, list2 and templist that say nothing about what they hold. A sibling view model and a few other view models share the same habit. I want these names to describe their contents so the method can be reviewed and changed safely, with no change in behaviour.

LoadSummaryData calls GetRiskOverViewDetailsFromServer. It copies each RiskCategories, RiskLikelihoods and LevelOfHazards entry's Description into a new string list and assigns those lists to Categories, Likelihoods and Hazards. It converts each Impacts DTO with ConvertDtoToModel into a RiskImpactsModel list, assigns that list to _riskImpactsListCopy, and then points ImpactsList at the same instance. The logic is fine. The problem is only that the locals carry meaningless names, so a reader has to trace each one back to its source.

I'll rename them after what they hold: riskCategories, riskLikelihoods, levelOfHazards and riskImpacts for the pieces of the response, and categoryDescriptions, likelihoodDescriptions, hazardDescriptions and impactModels for the built lists. The sibling view model that loads the same data should use the same target names so the two read alike. The other view models with vague names, such as response1/response2 around GetAllFiltersForAuditActions and xx for the incident dashboards, get descriptive names in the same pass. I'm deliberately not changing the loop shape, adding LINQ, or adding the null checks the sibling uses. This change should be a pure rename with nothing to re-verify beyond naming. Whether this method should guard against a null response is a separate question that still needs a look.

The main risk is a careless find-and-replace. "list" is a common word, and the comment saying both names refer to one list must keep that wording rather than pick up a variable name. I'll check comments and string literals by hand. A test for this method should pin down that Categories, Likelihoods and Hazards contain the Descriptions in response order, and that ImpactsList and _riskImpactsListCopy are the same instance holding one converted model per impact DTO.